When the app closes, the USB device notification registration is not released, because the window handle is passed where the notification handle belongs. Choosing Quit from the tray menu can also leave a stale tray icon behind. Shutdown should release what it set up and remove the icon reliably.

Right now the form registers for device notifications with RegisterDeviceNotification, but it throws away the returned handle and only checks it against IntPtr.Zero. On close, OnFormClosing calls UnregisterDeviceNotification(this.Handle). That call gets a window handle, not a notification handle, so the registration is never actually released. I'll keep the returned handle in a field named deviceNotification and pass that field at close. The buffer given to the registration call is also never freed. It is probably only needed for the duration of the call, so I'll free it with FreeHGlobal right after. If registration fails, the field stays IntPtr.Zero, and the unregister call then fails harmlessly.

In quitToolStripMenuItem_Click, Application.Exit and Environment.Exit(0) run before the icon is hidden and disposed. Environment.Exit ends the process, so the notifyIcon1 cleanup probably never runs, and a ghost icon stays in the tray until the user hovers over it. Moving the Visible=false and Dispose calls before the exits fixes that without changing the exit path.

To test this, quit from the tray and check that no icon is left. Also close the form and confirm that UnregisterDeviceNotification receives the handle that registration returned.